On a first start without the sample data there is no ElleDex_Trial database on the server. In that state, deleting a user from the Users grid with the Delete key fails. The user's rows are removed from the current database first, and then the delete also tries to clear the same user out of ElleDex_Trial, which does not exist. Deleting a user should work whether or not ElleDex_Trial is present. The current database should always be cleaned, and ElleDex_Trial only when it exists, as saving a user already allows for.

In the Delete-key handler for dgv_Users, each selected row gets a delete from str_DB.dbo.User_Privileges and str_DB.dbo.AccessRights. After that come two more deletes that always name ElleDex_Trial.dbo.User_Privileges and ElleDex_Trial.dbo.AccessRights, whatever BusinessLayer.str_Database is. When that database is missing, those three-part names cannot resolve and SQL Server throws. The user vanishes from the current database but the operation errors out partway through, so the remaining selected rows are probably never processed.

The save path, by the comment's account, already checks whether ElleDex_Trial exists. I'll do the same check here with the same query shape: a scalar of db_id('ElleDex_Trial') IS NOT NULL, read into bl_UpDex. I'll run it once, before the loop over rows, not once per selected row, because the answer can't change during the delete. I'll wrap only the two ElleDex_Trial deletes in the check, so the str_DB deletes run exactly as before. Another option would be catching the exception around the trial deletes, but that would also hide real failures when the database does exist. Checking for existence matches save and states the intent. When bl_UpDex is true, behaviour is unchanged.

A test should cover the first-start case with no sample data. It creates the database, saves two users through the Users tab, selects only "daemon", and presses Delete, answering Yes. It should assert that the only message shown is "Do you want to delete selected records?", so no error dialog appears. It should also assert that the count of User_Privileges rows for 'daemon' in the new database is 0. The existing tests that run with ElleDex_Trial present still cover the branch where the trial rows are deleted.